The layer mask that the ground check uses is called PlayerLayerMask. That name suggests it selects the player's layer. It actually excludes only the Ignore Raycast layer and is used to detect ground. The name should describe what the mask does so readers don't misread the grounded logic.

The constant is defined as ~(1 << 2). It matches every layer except layer 2, Ignore Raycast, and its summary comment already says the ground spherecast skips that layer. Its one use here is the Physics.SphereCast in the grounding check. That cast goes down from pos over a distance of half the controller height, minus the radius, plus skinWidth and 0.1 leeway. The name PlayerLayerMask tells a reader the opposite of the truth: it reads like a mask for the player's own layer. A mask that hits "everything but the player" is a plausible guess, but that is not what this value encodes. Renaming it to say it is the mask for ground queries fixes the misleading part.

I'm keeping the value, the comments and the cast arguments as they are, so behaviour doesn't change. The constant is private, so probably nothing outside this class refers to it, but a quick project-wide search for the old name is cheap. No new test is needed beyond confirming that grounding still behaves the same.